The endless-mode space ship script, like several other gameplay and menu scripts, is cluttered with explicit casts that add nothing: `(float)` around integer random results and `(object)` around transforms passed to HOTween. They make simple tween setup hard to read. Remove the noise so the code reads naturally, with no change in runtime behaviour.

In OnEnable the ship picks a z target with UnityEngine.Random.Range(15, 20) or Range(-15, -20), depending on whether z is below -4. Both use the integer overload, and the result is cast to float before it goes into new Vector3. That cast is redundant because int converts to float implicitly. The result stays an integer-valued z either way. I must not switch to float literals, since that would call the float overload and change the range of values produced. The transform is also cast to object for HOTween.To and HOTween.Kill. A Transform converts to object implicitly, so the cast only matters if another overload would otherwise be chosen. I still need to check HOTween's overloads of Kill and To to confirm the call resolves the same way.

The same cleanup applies to the turret, the soldiers, the spider bot and the menu scripts. There, Quaternion.Euler, Lerp and Rect take floats and accept ints and int-times-float expressions as they are. A test should show that the ship still yoyos between the same integer z ranges, and that disabling a pooled ship still kills its tween.